The game logic class for the main scene has a few rough edges that make it harder to read and easy to break. The flag that tracks the phone-vibration movie-ad effect and the method that ends that effect are both misspelled. Two tutorial steps point the spotlight at buttons through hard-coded array positions instead of the button enum the rest of the class uses. Some curtain-open callbacks are written in a roundabout way. I want this cleaned up with no change in behaviour, so the code reads consistently and the tutorial highlights stay tied to the right buttons if the button order ever changes.

Right now the class keeps a private bool named isMoveAdVibeMode. It is set from SystemManager.SaveData.CanMovieVibration() when the movie button appears, and it is cleared in PhoneShakeFisnished, in OnClickMovieAd through that method, and in the else branch when the movie button is not shown. It is read in two places that decide between CustomerMode.Normal and CustomerMode.Event_Timer. The name says "Move" but everything around it means "Movie": the movie button, CanMovieVibration, PlayMovieVibration. I'm renaming it to isMovieAdVibeMode everywhere and fixing the two Japanese comments that mention it by name, so a text search for the name still finds them.

The method PhoneShakeFisnished needs more care than a plain rename. It is called directly from OnClickMovieAd, which the compiler checks. It is also named as a string in the iTween.Hash passed to iTween.ShakeRotation as the "oncomplete" target. iTween finds that method by name through a message at runtime, so if I rename the method and miss the string, nothing fails at compile time. The shake would finish, the flag would stay true and the looping "phone_vibration" sound would keep playing. The method and the string have to change together to PhoneShakeFinished. I should also search the rest of the project for the old spelling, since something like an animation event or a SendMessage call might refer to it by name. The method is private, so outside callers are probably unlikely, but it is worth checking.

The tutorial cases call DefaultUI.SpotlightUI with uiButtons[3] right after EnableButton(true, ButtonIndex.Phone), and with uiButtons[4] right after EnableButton(true, ButtonIndex.Sales). Everywhere else the class indexes uiButtons with a cast of ButtonIndex. The bare numbers only stay correct while the enum keeps Phone at 3 and Sales at 4. I'm replacing them with (int)ButtonIndex.Phone and (int)ButtonIndex.Sales. Before I do, I need to check that those enum members really have those values. If they don't, this "cleanup" would move the spotlight, and either the old numbers are a hidden bug or my assumption is wrong.

The two curtain-open sites build an Action in a local variable and then pass it to DefaultUI.CurtainOpen. I'm inlining those lambdas as arguments. They capture the same things and run the same code, and the call order does not change: CurtainOpen(1, …) still happens right where it did. I'm leaving the outer `action` passed to CurtainClose in the same method alone. It is a larger block, and inlining it would add nesting without making it clearer.

I'm not touching the logic itself. The conditions that pick Normal or Event_Timer stay the same, and so do the shake parameters, the sound keys and the tutorial flow. This is a rename-and-tidy pass only.

For checking, the most important thing is the runtime-bound callback. A play-mode test should trigger the movie vibration, let the ten-second shake finish on its own, and confirm that the flag goes back to false, the movie button's rotation resets to identity, and the loop SE stops. A second test should click the movie ad during the shake and see the same reset. For the tutorial, I'll step into the Phone and Sales scenes and confirm the spotlight lands on the phone and sales buttons.